The SpeedTab service code uses inconsistent, misleading names for its repositories. The four repository fields and constructor parameters use forms like _speedTabItemMaprepository and _speedTabProductmaprepository, with odd casing and a "map" fragment that does not fit what they hold. The three "get by speed tab item" methods also name their parameter after the child entity (speedTabProductId, speedTabCategoryId, speedTabManufacturerId) even though it is a speed tab item identifier. That invites someone to pass the wrong id. The names should say what they are, with consistent casing across the SpeedTab services, and behaviour should not change.

The service holds four repositories, for SpeedTabItem, SpeedTabProduct, SpeedTabCategory and SpeedTabManufacturer. It names them _speedTabItemMaprepository, _speedTabProductmaprepository, _speedTabCategorymaprepository and _speedTabManufacturermaprepository. The casing is uneven: "Maprepository" in one name, "maprepository" in the rest. Calling these "map" repositories is also unclear, because they are simply the repositories for the plugin's domain entities. Every method in the file goes through these fields for Table queries, GetByIdAsync, InsertAsync, UpdateAsync, DeleteAsync and GetAllPagedAsync. The rename therefore reaches nearly every method, but it changes no logic.

The bigger concern is the parameter names. GetSpeedTabProductsBySpeedTabItemIdAsync takes an int called speedTabProductId, and its filter is sprd.SpeedTabItemId == speedTabProductId. The categories and manufacturers variants do the same with speedTabCategoryId and speedTabManufacturerId. The XML docs already say "Speed Tab Item identifier", so the code and the docs disagree. A caller reading the signature could reasonably pass a SpeedTabProduct id and get an empty or wrong list. I will rename these to speedTabItemId in the signature, the param doc, the zero-check and the Where clause. The GetSpeedTab*ByIdAsync methods are different. Their speedTabProductId, speedTabCategoryId and speedTabManufacturerId parameters really are the entity ids passed to GetByIdAsync, so they keep their names.

I am choosing a plain rename and not a restructure, such as folding the three near-identical child-repository blocks into a generic helper. The goal is readability with zero behaviour risk, and a helper would change code paths for little gain. I also will not touch the delete/insert logic that updates HasProducts, HasCategories and HasManufacturers on the parent item. It stays as it is.

Several other SpeedTab service classes carry the same bad names and should change together so the naming is consistent. One is a file-scoped namespace SpeedTabService, and another is a SpeedTabProcessingService that also has _productManufacturerMaprepository. A second SpeedTabProcessingService assigns constructor parameters to fields named speedTabItemMapRepository and similar. For that one I will rename only the parameters and leave those field names for now, since renaming them would spread further through that class. Constructor parameter renames are safe for the DI container, which probably resolves by type. I should still check that nothing constructs these services with named arguments. The parameter rename in the public virtual methods is also a source-level concern for any caller using named arguments such as speedTabProductId:, and for any subclass overriding these methods. The interface declarations probably use the old parameter names too and should be checked and aligned.

One edge case stays the same: GetSpeedTabCategoriesBySpeedTabItemIdAsync and the manufacturers variant return an empty list when the id is 0. The products variant has no such guard, and I will leave that as it is.

For tests, the behaviour to pin down is that each "by item id" method filters on SpeedTabItemId equal to the argument. Seed two items with children and assert that only the matching item's children come back. Also check that id 0 yields an empty list for categories and manufacturers. The CRUD methods and the search query with product, category and manufacturer filters should pass unchanged, and the project must compile across all the renamed services.